On the policy detail screen, pulling to refresh has two bugs. First, after a successful refresh the vehicle description field is blank, when it should show the brand followed by the year. Second, if the refresh fails, whether from a service error or an unexpected exception, the alert appears but the detail content stays invisible until the screen is reopened. Users lose information they already had. A refresh should fill the vehicle description correctly, and the content should come back whether or not the reload succeeds.

When the detallePolizaRefresher fires its Refresh event, the scrollView is set to Invisible and the reload begins. On success, the code fills the text fields and sets InformacionConsultaTextDescripcionVehiculo to res.Marca + res.Anio. A few assignments later it sets the same field again to a single space, so the real value is overwritten and the field shows blank. That second assignment looks like a leftover and can simply go. The existing comment on the first assignment describes this bug, so I'll rewrite it to describe the intended behaviour.

The invisible content has a separate cause. In both catch blocks, the one that takes se.Message and the generic Exception one, the code shows an alert and sets refresher.Refreshing = false, but it never restores the scroll view. I could move the visibility reset into a finally block. However, the existing comment stresses that each branch stops the spinner explicitly, and I'd rather follow that pattern. So I'll set scrollView to Visible in each catch, next to the Refreshing = false call, and update the comment near the refresh handler to say that the view comes back whether the reload succeeds or fails.

For the test, the refresh step already checks that the update timestamp changes. I'll also assert that the vehicle description reads VOLKSWAGEN2020 after the swipe, which pins the brand-plus-year concatenation with no separator. Covering the failure path would need a way to make the service fail, and I still need to check whether the test harness can do that.